Several async initialization and read paths in the DAQ code store an awaited `RepeatAsync` result in a throwaway local and then copy it into a field or property. Some of those locals are misleadingly named, like `height` for a generic channel reading. This is noise that makes the code harder to read and maintain. The wanted outcome is the same behaviour with each result assigned directly, or held in an accurately named variable.

In `InitalizeAsync`, the code awaits `Comm.RepeatAsync(() => DaqComm.ReadMaxChannels())` into a local `maxChannels`, then assigns it to `MaxChannels`. It does the same for the serial-number array, going through `serialNumList` into `_sensorSNList`. Neither local is used again, so I can assign the awaited value straight to the member. `MaxChannels.Value` is still read after `MaxChannels` is set, and the `_numChannels = 0` reset and the foreach over `_sensorSNList` stay exactly as they are. The order of calls to the device is unchanged. The one thing to check is type compatibility: `MaxChannels` looks nullable, and the implicit conversion from the awaited int should still compile.

The same pattern turns up elsewhere, so I am cleaning those up together. The scanner thermostat, reference-channel and bake reads become direct assignments. In the transducer pressure read, I name the awaited value `pressure` instead of copying it into a `double`; I should confirm that `ReadPressure` really returns the type `Pressure`'s constructor expects. The channel output reader's `height` becomes `value`, since it may hold a voltage, temperature or pressure. No behaviour should change, so the existing initialization tests should pass untouched.